The replay tracer field in XiaoheiCombat is named EchoTracer. The prefab it holds is "XiaoheiReplayStreak", built with XiaoheiShotKind.Replay, and the shots that use it come from replay code. Rename the field so the name matches the replay feature and readers do not look for a separate "echo" mechanic.

Today XiaoheiCombat declares PistolTracer and EchoTracer. EchoTracer is filled from XiaoheiShotVisual.Prefab("XiaoheiReplayStreak", XiaoheiShotKind.Replay). The sentry's firing path passes EchoTracer to XiaoheiBallistics.Fire, and so does XiaoheiReplayVolley. Everything around the field says "replay": the prefab name, the shot kind, and the classes XiaoheiReplaySentry and XiaoheiReplayVolley. Only the field says "echo". That mismatch is the whole problem, and behavior is fine.

I'll rename the field to ReplayTracer instead of renaming the prefab or shot kind. The prefab string may be what the network or asset layer registers by, so changing it carries more risk than renaming a static field. The change must reach the declaration, the assignment in setup, the Fire call in the sentry, and the Fire call in the volley. I still need a project-wide search for any other EchoTracer reference. After the change, the build compiling and replay shots still drawing the replay streak is the check that matters.